The hand-written COM interop declarations for the WBF controller interfaces spell their TypeLibType flags as an enum value cast to short, wrapped in extra parentheses. The result is hard to read and inconsistent with how the flags are normally written. The declarations should state the flags directly as TypeLibTypeFlags, with the same attribute meaning as before.

Today `_IWBFControllerEvents` and `IWBFController2` carry `TypeLibType(((short)(...)))`. That form picks the short overload of TypeLibTypeAttribute. The attribute also has a constructor that takes TypeLibTypeFlags, so the cast adds nothing. It only hides the intent and makes a combined value like `FDual | FDispatchable` harder to scan. I am switching both to the enum constructor. The attribute's Value then holds the same flags: FDispatchable for the dispatch-only source interface, FDual plus FDispatchable for the dual one.

The rest of each declaration stays as it is. The Guids, `InterfaceType(InterfaceIsIDispatch)` on the events interface, and the inheritance from `IWBFController` do not change, so vtable order and DispIds are untouched. Other interop declarations probably use the same cast pattern and need the same cleanup, so I will search for `(short)(TypeLibTypeFlags` elsewhere. A test should read TypeLibTypeAttribute.Value on each interface through reflection and check it equals the expected flag combination. Events should still arrive through IDispatch::Invoke, and early-bound calls on IWBFController2 should still succeed.